When the checksum of a cached lookup set (zorgverzekeraar identification, landen, oorspronkelijke voorschrijver, soort verwijzing, and similar sets elsewhere) changes, the refresh rebuilds only the first cached query. Every other cached variant keeps serving stale data. The rebuilt variant also loses its sort order and options. If a rebuild throws, the set is treated as up to date and is never refreshed again until the checksum moves once more. After a checksum change, every cached variant should be rebuilt with its original query, ordering and options. A failed rebuild should be retried on the next refresh.

Each InternalRefreshSet method compares the stored last-seen checksum id with the current one. If they differ, it builds a replacement ArrayList of managers and swaps it in whole. The loop that builds that list tests `refreshSet == null` as part of its condition. refreshSet is assigned a new set on the first pass, so the loop never runs a second time and only index 0 is rebuilt. Each new set and manager copies only Query from the old manager, so OrderBy and Options fall back to whatever a fresh object starts with. A variant that was cached as "sorted by name" or with particular options comes back different from what its callers asked for.

I want the loop to visit every cached manager. The `refreshSet == null` guard has to go, because refreshSet is only a scratch variable inside the loop. For each entry, both the new set and the new manager take Query, OrderBy and Options from the old manager. They then start unloaded with a reference count of one, just as before. An empty list still produces an empty replacement.

The second problem is in the catch block. The comment in the Voorwaarde refresh states that the last-seen id is already updated by the time a failure occurs. That is probably true here too. The catch then calls the public RefreshSetX. That call rereads the ids, sees no difference, and does nothing unless the checksum happened to move again. The failed rebuild is silently accepted as current.

I will capture the last-seen id in a local before the try. In the catch, after the retry call, I will put that value back, so the next refresh sees a mismatch and tries again. Another option is to move the id update so it happens only after a successful swap. The existing flow updates it early, probably so overlapping callers do not start duplicate rebuilds, and I would rather not change that. Putting the restore after the retry call keeps the retry's current behaviour and only changes what a later refresh sees. RefreshSetX may start its work on another thread, and the comments mention threaded calls. I still need to check whether that retry could set the id after my restore, or race with it. If the retry does rebuild successfully, restoring the old id only costs one redundant rebuild later. If the exception came before the id was updated, the restore writes back the same value.

The restore belongs in every InternalRefreshSet method with this pattern, including those using `this.RefreshSets` and the ones that wrap the catch in ProjectData error handling. The Voorwaarde comment that describes the old behaviour needs rewording. I also need to check the other refresh methods for the same early-exit loop condition and the missing OrderBy/Options copy, since they were probably written the same way.

A test should fill a set's manager list with several entries that have distinct queries, orderings and options, then bump the checksum and refresh. Every entry should be replaced, not just the first. Each replacement should carry its original Query, OrderBy and Options, be unloaded, and have a reference count of one. A second test should make the rebuild throw and check two things. The last-seen id should equal its value before the call. A following refresh with an unchanged checksum should attempt the rebuild again.